Under Mono, the resource server dies after a few hundred clients connect and disconnect. The process crashes with a SIGSEGV inside Thread.Join while a client connection is being torn down. A long-running server that handles many short client sessions has to survive this churn. We want the server to stay up no matter how many clients come and go, and to keep answering requests afterwards. We also want a test that reproduces the churn so the crash cannot quietly return.

When a connection is cleaned up, the Connection class joins its receive thread and its send thread, giving each a one-second timeout and printing a warning if the join times out. Under Mono, joining a thread that is finishing at that same moment can segfault. With many clients connecting and leaving, the server eventually hits that race and the whole process goes down. The threads themselves are fine. The crash comes from the Join call.

I'll stop calling Join. Each thread function will set its own ManualResetEvent (receiveThreadEnded, sendThreadEnded) as it finishes, and Cleanup will call WaitOne on those with the same one-second timeout and the same warning. Moving Join to another thread or dropping the wait altogether would still race, or would lose the ordering Cleanup depends on. In the receive thread, the set has to come after the disconnected callback runs. In the send thread, it goes after the send loop exits, so that every path out of the loop reaches it. I still need to check that no return earlier in either function skips the set. If one does, Cleanup would just wait the full second and warn, which is harmless. The existing null checks on receiveThread and sendThread stay as they are.

The test starts a real server on its own ports (15177 and 15178, rewritten in a copy of the example project) so it doesn't clash with the other tests. It waits for the port, then runs ten threads that open and close TcpClient connections until 1500 attempts are used up, stopping early if the server exits. It then checks that the server is still running and that the CLI can still resolve a resource ID. Finally it always stops the server and deletes the copied project.